The recharge rewards panel shows a "total recharged" amount that stays stuck at the value from when the panel was first set up. After the player recharges more and reopens the panel, the old figure still shows. The panel should show the current recharge total every time it opens.

In the enable handler, once str_1 is non-empty (meaning InitData has run), I push str_1 and str_2 to chongzhifulicon.Instance.SetTextValue. str_2 is the description built in InitData. It embeds integral_value as the "共充值了" amount, so it keeps whatever total existed then. The handler reads integral_value again from CQGameVariable.CqCurrencyData[cqCurrency.recharge] on every enable, but only after the text has already been pushed and without rebuilding str_2. That is why the panel shows a stale total.

My fix is to refresh integral_value and rebuild str_2 inside the str_1 != "" branch, right before SetTextValue, with the same yellow, white and green colour segments. The first enable still pushes nothing, because str_1 is empty then. The later read of integral_value stays as it is, and I'll update its comment to say that str_2 is now rebuilt from the current total on later enables.

The str_2 formatting now lives in two places. InitData probably builds the same string, so the two need to stay in sync. A test should recharge, disable and re-enable the panel, and check that the text passed to SetTextValue contains the new total.